Task validation accepts tasks it should reject. A task whose start and end fall on different days still passes unless year, month and day all differ. A task starting and ending at the same hour is rejected whenever the minutes differ, so a valid 10:00–10:30 task fails. A task whose end exactly equals its start is accepted. Validation should require a single calendar day, an end strictly after the start, and should allow short tasks within one hour.

The same-day check on Task.StartDateTime and Task.EndDateTime joins the year, month and day inequalities with &&. So it only fails a task when all three differ, and a task running from one day into the next slips through. Those should be ORed: any difference means the dates are not the same day. The next check is inverted. With the same hour, it fails the task when the minutes differ, which rejects normal tasks inside one hour. Meanwhile a zero-length task, with equal hour and minute, goes on to the minute-of-day comparison. There it passes, because that comparison only rejects start greater than end.

I could instead make the final comparison >=. But I will keep that test as it is and change the minute check to ==, so the equal case is caught where hour and minute are already compared. The comment about the end possibly equalling the start becomes wrong, so I will reword it. Tests should cover a same-day task, a task spanning two days that differ only by day, a task that differs only by month, a task within one hour, a zero-length task, and an end before the start.